The attribute editor in the entity configuration screen no longer compiles, because the data-type values it compares against (ENTITY_REF_TYPE, LOOKUP_TYPE) have been renamed in the shared enum. The linked-entity and lookup-list pickers should still appear only for entity-reference and lookup attributes.

The attribute configuration builds two combo-box editors, one for LinkedEntityDef fed from App.EntityDefList and one for LookupListName fed from App.LookupListList. Each is shown only when DataType matches a specific member of galnelio.entity.EntityAttributeDataType, and visibility is re-evaluated on changes to DataType. Those conditions still refer to the old ENTITY_REF_TYPE and LOOKUP_TYPE names, while the enum members are now called Entity and Lookup. So the fix is to point the two visibility predicates at the new names. The behaviour stays the same: the entity picker is shown for entity references and the lookup picker is shown for lookups.

I keep the existing WithVisibilityConditional wiring and do not add an alias in the enum. Any other references to the old member names in this project probably need the same rename, and I still need to look for them. A test should check that each editor is visible only for its own data type and is hidden for other types.